Two things go wrong with reloading the timesheet. While the reload runs, the whole window is disabled, menus included, so "Cancel sync" cannot be reached and a long reload cannot be stopped. The reload also refreshes only calendars that already have events in the table. A calendar chosen at load that had no events in the range is skipped, so events added to it later never appear. The menus should stay usable during a reload, and every calendar chosen at load should be pulled again.

ReLoadTimeSheet_Button_Click disables every control in Me.Controls. That includes MainMenuStrip, which holds "Cancel sync". The worker already checks worker.CancellationPending before each calendar, but nothing can set it while the menu is disabled. I'll skip MainMenuStrip in that loop and leave every other control disabled. Frmreporter_RunWorkerCompleted still re-enables everything afterwards. The other menu items can now be clicked mid-run too, so I probably need to look at which of them are harmful while the worker runs.

The worker decides which calendars to pull by taking the distinct g.tag41 values from TimeSheetTable. That list only holds calendars that already have rows, so a calendar picked at load with nothing in the range is never pulled again. Looking at the table cannot fix this, because an empty calendar leaves no trace there. I'll read gdata.loadedcalendars instead, which is the list of calendar indexes recorded at load. That list is only correct if load fills it from the picker's selection in the group case, not from the rows. Otherwise it carries the same gap. That load-time assignment changes along with this; outside group mode it is still built from the rows. The loop keeps its shape: it checks for a cancel first, then imports into pulledrows, records the calendar in pulledcalendars, and reports progress as (i + 1) * 100 \ loaded.Count. An empty list skips the loop, so the division never runs.

A test should load with an extra selected calendar that has no events. It should then add an event to it or change one, reload, and check that the change shows in the grid. It should also start a reload and use Cancel sync from the menu while the worker runs, then check that the reload stops and the window is enabled again.